The device list does not show whether each discovered device may be used. Each row should show that device's accessibility, checked again whenever the device reappears or a scan is requested, so users can see at a glance which devices the program can use.

The accessibility control registers a dependency property named "State" of type AccessibilityStates. It defaults to Verifying and calls OnStateChanged on change. The static field that holds it, though, is called MyPropertyProperty, which looks like an unrenamed template name. WPF convention expects the field for "State" to be StateProperty. XAML bindings, styles and setters that target the property by name probably rely on that field name. Code that wants to bind or clear the property also has nowhere sensible to refer to it. So I rename the field and update the getter and setter of State. The registered name, the type, the default and the callback stay as they are. I should search for other references to MyPropertyProperty before renaming.

This fits the wider work. The device info class gains an Accessibility value, and the view model sets it to Verifying and then to the result of CheckConnectionAllowed whenever CORIODeviceIPUpdated fires. Each row's control probably binds its State to that value. The new test should pin down that after RequestDeviceScan the listed device's Accessibility reaches Accessible.